The short-path helper names its parameters with single letters: `f` for the path and `g` for the flag that creates the directory first. Callers and readers cannot tell from the signature what each argument means, and the doc comment has to refer to "g". The wanted outcome is descriptive parameter names for both `GetShortPath` and `NormalizeShortPath`, with the doc comment updated to match. Behaviour, return values and the public method names stay unchanged.

`NormalizeShortPath` takes a path and a boolean. When the boolean is true and the directory does not exist, it creates the directory first. It then sizes a `StringBuilder` to the path length plus one and pre-fills it with one `ShortPathFill` per character of the input. Next it calls `GetShortPathName` into that buffer and trims the result. If the trimmed result is empty, it returns the input path unchanged. `GetShortPath` simply forwards with the flag set to false. Every one of those uses reads `f` or `g`, which says nothing about what the value is. I'll rename them to `longPath` and `createDirectory`, matching the naming of the extern's own `longPath` parameter. For `GetShortPath` I'll use `path`. The local `path` inside `NormalizeShortPath` is a separate scope, so the two don't collide. The local `s` could be renamed too, but I'll keep this to the parameters and the comment that names them.

This is purely a rename. Every read of the parameter has to move together: the existence check, `CreateDirectory`, the buffer capacity, the fill loop bound, the native call and the fallback return. The doc comment must stop saying "g". Positional callers are unaffected. Callers that pass named arguments, if any exist, would need a look. Tests should pin down that `createDirectory=true` creates a missing directory before resolving it, and that an empty result falls back to the original input string.